The font-family list initialisation in the controls library uses meaningless local names such as list, fontFamily and fontFamily2. This makes it hard to tell which variable holds Arial and which holds the chosen default. The same naming problem shows up in converters, comparers and the font-face code. We want these locals renamed to say what they hold, so the Calibri/Arial fallback is readable. Behaviour must stay exactly the same.

The block that fills m_fontFamilies walks Fonts.SystemFontFamilies. It adds a family to the list only when IsAcceptable returns false. Separately, and across every family, it remembers the first one named "Arial" in fontFamily2 and the first named "Calibri" in fontFamily. After the loop, Calibri is used if present and Arial otherwise, and the result is null if neither is installed. The list is sorted with FontFamilyComparer, DefaultFontFamily is assigned, and the ObservableCollection is built. The comments already explain this, but the reader still has to work out that fontFamily ends up as the default and fontFamily2 is only the Arial candidate. I'll name them defaultFamily, arial and families.

This is purely a rename, so I won't touch the inverted-looking IsAcceptable test or the ordering. DefaultFontFamily still has to be set before the static constructor registers ValueProperty, so it stays ahead of the collection assignment. The rename is local, so nothing outside the method needs to change. The same treatment applies to other files with similar locals, such as val, text/text2/text3 and num, and those are equally mechanical. The existing tests should still pin down the behaviour. Calibri should win when both fonts exist, Arial should be used when Calibri is missing, and the default should be null with neither. Families that are excluded from the list should still count when picking Arial or Calibri.